Some local names in the deck geometry code do not say what they hold, which makes the code harder to read and review. In the pillar ring builder, the value returned by `Depth(y)` is held in a variable called `demi`. In the streak texture generator, a pale blue colour is called `cream`. Both names mislead anyone who reads the maths. I want these locals renamed so they describe their contents, with no change at all to the geometry or the pixels produced.

In the ring loop, each ring takes `y` from `RingY[r]`, a half-width `hw = Half(y)`, and a value from `Depth(y)` that is stored as `demi`. That value acts as a full inward depth. It sets the chamfer cap, `Mathf.Min(.10f, demi * .4f)`. It places the front-face corners at `I * demi` and `I * (demi - t)`. The apex sits at half of it. The word "demi" suggests a half, so a reader may think the value is halved twice. I am renaming it `depth`, which matches the function it comes from. The comments about the 40% chamfer cap and the halfway apex then read correctly.

In the streak frames, the colour `(.62f, .92f, 1)` is a cyan-ish tint, not cream. It scales the clamped brightness `b` on each channel before the `Color32` is built. `tint` says what it does without naming a hue that a later colour tweak could make wrong again. I am choosing a role name here, not a new colour name, for that reason.

Both renames are confined to one scope each. `demi` lives inside the loop body, and `cream` lives inside the texture method. I need to catch every use, including the two lines of the `cells[r]` array and the `c32` construction, so that no stale reference is left behind. Nothing else should change: the arithmetic, the chamfer limits and the brighter-wins max blend all stay as they are. Other deck files are getting similar readability renames at the same time, and each of those needs its own check. There is no behaviour to test beyond compiling. A regression check that generated pillar vertices and streak texture pixels are identical before and after would confirm it.